When an incoming mixer message carries a value that several subscriptions listen for, only the first matching SUBSCRIBE command receives it; later subscribers to the same key are silently skipped. Every subscriber whose keys match should get the update, so that no listener misses mixer state changes.

The handler loops over the registered commands, skips anything that isn't an IEasyMixerCommand with Keys and Action SUBSCRIBE, then scans message.Body for a packet whose Command is in that subscriber's Keys. On the first key hit it sets keyFound, and after the inner loop a check on keyFound breaks the outer loop. So the first subscriber that matches any packet ends the whole dispatch, and every subscriber after it gets nothing, even when it is subscribed to the same key. It also ends dispatch when that first subscriber's TryFormatValue fails, since keyFound is already set by then.

The fix is to drop keyFound and its outer break. The inner break after handling a packet stays, so each subscriber still handles at most one packet per message. The disposing check and the inner break after handling a packet remain as early exits. A test should register two subscribers on the same key and check that both get the reply.